When a job step's rename fails on the server, for example because another step already uses that name, pressing OK in the edit step dialog closes it as if everything saved. The user should see an error explaining why the save failed, and the dialog should stay open so they can fix the name.

Right now the general page's SaveSettings wraps the rename and the subsystem assignment in a try/catch that logs the exception and swallows it. bnOK_Click on the dialog never learns of the failure, so it sets DialogResult to OK and closes. Steps already applied stay applied, and I am keeping it that way. I could have SaveSettings return a success flag, but rethrowing after logging is smaller. It also lets the dialog handle a failure from either page in one place. bnOK_Click will wrap both SaveSettings calls, plus ShowAdvancedType, in a try/catch. The catch shows a message box captioned "Unable to save the step" with the innermost exception's message, then returns before DialogResult is set and before Close runs. I still need to check whether other callers of the general page's SaveSettings now get an unexpected exception.

The test opens a step on REFRESH and sets its name to "Restore", which is presumably taken. It then clicks OK. It asserts that DialogResult is not OK and that the error surfaces with the "Unable to save the step" text. The harness presumably turns the message box into an exception, so I catch it with ThrowsAny.